The client cannot yet handle the prison flow end to end. A player should be able to use one of their heroes and some gold to persuade a captured prisoner, and later dismiss that prisoner. Dismissing should clear the prisoner from the prison list and cancel the persuading hero's task. The client's gold and the task state have to stay in line with the server, so the UI does not show stale values.

The PvP test class already covers fights and rankings against the test server. Net.Instance exposes GetLord, GetHeroes and GetPrison, and the persuade and dismiss calls come in alongside this test. The flow I need to pin down is this. Fetch the prison list and take the first prisoner. Record the lord's gold and pick a hero through GetHeroes().GetHeroes().First(), which is why System.Linq is needed. Then persuade with gold. After the persuade response, the local lord's gold must have dropped by exactly prisoner.Need_gold, so the client has to apply the cost or the server's returned state. The response has to carry a task bound to the hero, and the prisoner entry has to show Persuading_hero_id set to that hero.

Next, dismissing the prisoner by hero id should return a prison list with no prisoners. It also has to remove the persuasion task on the server side. I check that through server.Account.Tasks so a leftover task on the server cannot slip through. The test probably depends on the test server seeding at least one prisoner, and I should check that. Failures route through Fail, as in the other tests, and each async call is awaited with Wait.